The single-player adventure level type goes by many names across the UI: Campaign, ADVENTURE, ADVENTURE_MC, Normal, Scenario and SOLO. The world map sets one name while the result screen, team selection and notifications check others, so adventure-only behaviour (returning to the Adventure menu, scenario preselection, battle ratings, end-of-scenario labels) may not match. All of these should refer to one adventure level type.

In this result-screen code, three switches on GameplayBridge.LevelType branch on LevelType.Campaign. One sets UI_Redirection to the Adventure menu and caches UI_PrevScenarioId and UI_PrevMissionId. One caches the previous scenario, mission and difficulty for preselection. One sets btn_mode's label to "menu.endscenario_adventure" and hides btn_replay when there is a friend champion. Meanwhile the world map assigns LevelType.SOLO on focus-in, team selection checks ADVENTURE, and the Adventure map records history under ADVENTURE_MC. If these are distinct enum values, the Campaign cases probably never fire after an adventure mission. If they are aliases, the mix still hides that. I am replacing every one of these names with a single name, SP_ADVENTURE, rather than keeping aliases in the enum. One name removes the doubt and makes every use easy to search for.

Every file that sets, compares or passes the adventure type has to move together. That covers the notification routing, the rating popup's IsMissionCompleted calls, the DebugSkipProgression default and the difficulty button check. Difficulty.Normal is a separate enum and stays as it is. The enum's numeric value still needs a look. The notification manager reads a missing variable as 0. Mission history and completion data may also be stored by value, so the value has to match what is already persisted. A test should finish an adventure mission and check three things: the redirection to the Adventure menu, the cached scenario and mission IDs, and the adventure button label.